Callers that build a metafile name for a plot reach for differently named helpers on FileHelpers: the bar chart and axis layout code use GetMetaFileName, while the plot dialogs use NewMetafileName. The name should come from one consistently named helper that every plot path calls, so that the naming is uniform across chart types and there is a single place to maintain it.

In this module the bar chart renderer grows metaFileNames by one slot for each plot. For the ExtendedBar, Triplicate and Standard plot kinds it then appends a note to panel.RichTextBox_Notes and fills the new slot from FileHelpers.GetMetaFileName. It passes a kind-specific string from StringTable2 together with the shared entry 531842. The result goes to plotIn.SPL.MetaFileName. The axis layout code calls that same GetMetaFileName. The plot dialogs instead call NewMetafileName for the histogram and scatter paths, and those presumably produce the same kind of name. Two spellings for one job invite drift, so I am settling on a single helper, MakeMetaFileName, and pointing every caller at it.

Here the work is mechanical. I swap the call in the three branches and keep the same arguments, the ReDim Preserve, the note text and the assignment to SPL. Any plot kind outside those three still leaves its slot empty, as it does now. I still need to check FileHelpers itself: whether MakeMetaFileName is new or renamed, and whether the old names stay as wrappers or go away. I also need to search for other callers of either old name. A test should confirm that each plot kind gets the same metafile name it got before for the same string inputs.